The launcher has methods with meaningless names such as `n()`, which checks whether the print and cut info matches the environment info. That makes the startup checks hard to read and debug. Give it a name that says what it checks. Keep the behaviour and log titles consistent with the new name.

The startup check combines `bCheck && bEnvInfo && bRipCut && bRipPrn && !this.n()`. When the combined condition holds, it raises an error with `StringTable.GetTextAt3230Length54()`. The documentation comment on `n()` says it verifies that print and cut information match the environment information. Nobody reading the condition can tell that from the name. I'm renaming it to `chkRipPropInfoMatchesEnvInfo`. It's private, so only callers in this class need updating. I'll still search the project for other references, since reflection or string-based lookups would miss a plain rename.

The string table also carries the method name as a suffix for log titles. `GetTextAt3714Length4` returns ".n", and that should become ".chkRipPropInfoMatchesEnvInfo" so the logs name the method correctly. The neighbouring `ab()` and its ".ab" entry, and the `ε()` separator, deserve the same treatment in the same pass. Behaviour must not change. A test should confirm that the check still returns the same result for matching and mismatching environment info. It should also confirm that the log title uses the new method name.